The parameter grids in the protocol configuration dialogs (association general, access rights, IEC 61850 server, ICCP logic settings, automap, SYNC1811 converter and others) decide whether to apply an edit by asking the grid whether the current cell is dirty. That answer is not reliable at the moment the cell or row is left. A user's edit can fail to reach its Parameter, or be validated and applied more than once. Each real user edit should be applied exactly once when the cell or row is left. Cells the user did not change should still be skipped.

Today every CellLeave and RowLeave handler in this form starts by checking IsCurrentCellDirty on dgvAssociationGeneral or dgvAccessRights. CellLeave then calls ModifyParameter or ModifyParameterForAccessRights for non-combo cells. RowLeave handles enabled combo cells. Combo selections are also pushed through SelectionChangeCommitted handlers, which are attached in EditingControlShowing. The grid owns that dirty flag and clears it whenever it commits, so it is probably the wrong signal. A commit between the user's keystrokes and the leave event makes a real edit look clean. A flag that survives from CellLeave into RowLeave lets the same edit be handled twice.

I don't want to patch each form with its own booleans, because the same pattern repeats in many dialogs. Instead I'll add one small shared tracker, GridCellEdit, that each form holds as a field. Watch(e.Control) is called from EditingControlShowing so it sees the editing control and can record when the user actually changes it. IsDirty(grid) replaces the IsCurrentCellDirty checks, and Applied() clears the state once the edit has been consumed. This keeps every handler's shape intact, so the swap is mechanical and low risk. It also leaves the existing unsubscribe-then-subscribe guard for the combo editing control alone.

The grid reuses one editing control across cells, so Watch has to tolerate being called on the same control repeatedly without stacking subscriptions. It also has to start each edit session clean. Where Applied() goes matters. In this form I clear it in CellLeave right after the dirty check, before the type check, so the same edit is not seen again on RowLeave. In the ICCP logic forms I call it only after ModifyLogicParameter succeeds. I need to confirm that the combo path in RowLeave still fires when it should, given that SelectionChangeCommitted already commits selections. I also need to check that an exception path (MessageBox plus CancelEdit) does not leave stale state behind. The IEC 61850 server form has no EditingControlShowing handler, so I add one, and it probably needs wiring in the designer. The remaining dialogs need the same field, Watch call and check substitutions.

A test should cover several cases. Typing a new value and tabbing away applies it once. Leaving an untouched cell applies nothing. Changing a combo applies once and is not repeated on RowLeave. An invalid value shows the error without a second prompt when the row is left. Moving to a new cell after an applied edit does not report dirty until the user types again.